Startup, the date-format check and the connection-failure handler each cast `base_db.dbFunction` to `DBConnect` before calling it. If `dbFunction` holds any other implementation, these paths fail on the cast before the real connection error can be reported. They should work with whatever database backend is configured, including the Access setup.

Three places reach the database object as `((DBConnect)base_db.dbFunction)`. They call `IniConnect(cm_服务器端)` during startup, `GetStringValue(sSql, false)` in the date-format check, and read `sErrMsg` in `do_处理连接失败` to build the error message. The cast ties this file to one concrete class. Another backend assigned to `dbFunction` would throw on the cast. That matters most in the failure handler, where it would hide the real connection error. The handler already branches on `global_Set.isAccessDatabase`, so more than one backend seems expected.

The simplest fix is to drop the casts and call the members straight through `dbFunction`. For that to compile, the declared type of `dbFunction` must expose `IniConnect`, `GetStringValue` and `sErrMsg`. I still need to check that; if it doesn't, those members belong on that base type or interface. Return values and the `== false` / `== ""` checks stay the same, so behavior with `DBConnect` shouldn't change. A test should run startup and a forced connection failure with a non-`DBConnect` backend and confirm the `sErrMsg` text appears with no cast exception.